In this C# WPF window class (namespace GamingDnsChanger), the Persian section headers above groups of methods are written as triple-slash comments with padded whitespace. That style is meant for XML documentation, so compilers and IDEs can treat these headers as malformed or misplaced doc comments on the following method. The headers should read as plain, visually distinct section dividers that do not interfere with documentation.

Today five section headers use `///` followed by a run of spaces and a Persian label: language and direction, window actions, button control, list and status rendering, and log. Each one sits directly above a member such as ApplyLanguage, MinBtn_Click, SetBusy, UpdateStatus or Log. That means the C# compiler reads it as an XML doc comment for that member. The text is not valid XML documentation, so it can trigger doc-comment warnings if documentation generation is on. It also shows up as a bogus tooltip summary in the IDE. The wide leading gap only fakes a centered banner.

I'll turn each into an ordinary `//` comment and frame the label with dashes on both sides. That keeps it readable as a divider in both RTL and LTR editors. I'm keeping the comment form rather than moving to `#region` blocks. Regions would need matching end markers and would change how the file folds. A plain comment is the smallest fix. The Persian wording stays exactly as it is. The code is untouched, so there is nothing to test beyond the build. I still need to check whether other headers elsewhere in the file use the same `///` pattern.